The library has no way to model an IFC cost schedule. A user cannot create an IfcCostSchedule in a project, and a file that contains one does not read back as a typed cost schedule with its kind, status and dates. We need to create cost schedules declared in a project, with their predefined kind (budget, estimate, tender and so on), status and an optional submission time. They must also write and parse correctly in both IFC2x3 and IFC4, whose attribute layouts differ, so that cost data survives a round trip in either schema.

This file already holds the work control side of scheduling: the plan, schedule and calendar type enums, recurrence patterns and time periods. IfcWorkControl exposes static helpers, dateTime and parseDateTime, that write and read a date select in a release-aware way. Nothing here represents a cost schedule. I can't rely on a file that contains one coming through as a typed object with usable kind, status and dates, and there is no constructor a user can call to declare one in a project.

I will add a cost schedule type enum next to the other schedule enums. The values are BUDGET, COSTPLAN, ESTIMATE, TENDER, PRICEDBILLOFQUANTITIES, UNPRICEDBILLOFQUANTITIES, SCHEDULEOFRATES, USERDEFINED and NOTDEFINED. The entity itself derives from IfcControl and holds the predefined type, a status string, and two IfcDateTimeSelect references for submitted-on and update date. I'll reuse IfcWorkControl.dateTime and parseDateTime rather than writing a second date serializer. Those helpers already know how a date select is written per release, so cost schedules will encode dates the same way work schedules do.

The two schemas order things differently. In IFC2x3 the layout after the control attributes is SubmittedBy, PreparedBy, SubmittedOn, Status, TargetUsers, UpdateDate, ID, PredefinedType. I don't model actors or target users, so I write those slots as $ and skip them on parse with StripField. The ID is mandatory there. I'll write mIdentification, and when it's empty I fall back to the StepId so the output stays valid. On parse I store that ID in mIdentification, which probably keeps it in the slot IFC4 uses for identification on the control. In IFC4 the order is PredefinedType, Status, SubmittedOn, UpdateDate. PredefinedType is optional there, so NOTDEFINED is written as $. IFC2x3 always writes the enum.

The public constructor takes the factory, the type, a status, a DateTime and the project. DateTime is a value type, so I'll treat DateTime.MinValue as "not submitted" and leave mSubmittedOn null in that case. Otherwise I build the select through IfcDateTime.CreateDateTimeSelect. The constructor then calls project.AddDeclared, so the schedule is declared in the project. A null status becomes the empty string, and the parse path and GeometryStep.Text then have to cope with an empty value; it's worth checking that Text writes it as $. The duplicate constructor copies the type and status. It copies the date selects by reference, which deserves a look later, since the copies may belong to the source database rather than the target one.

No other file should need edits, as long as the parser finds entity classes by name. That assumption should be confirmed. I also need to check that IfcControl's own ParseStep and BuildStringSTEP treat Identification per release the way I expect. Otherwise the 2x3 ID would be written twice or not at all.

Tests should round-trip a cost schedule in both IFC2x3 and IFC4 and compare the type, status and both dates. They should check that NOTDEFINED comes out as $ in IFC4 but as an enum in IFC2x3. They should check that an empty identification produces the step id in the 2x3 ID slot, and that passing DateTime.MinValue leaves SubmittedOn unset. A 2x3 record with non-null actor fields should parse without shifting the later attributes.